On Linux under Mono, clicking a web link in the app does nothing. This covers the update banner, the "Go to Web Portal" button and links in chat text. No browser opens. Links should open in the user's default browser on Linux just as they do on Windows.

In ContactListForm, the update panel and label and the web-portal TaskDialog button each call Process.Start with a ProcessStartInfo for the URL and UseShellExecute = true. Two other places that handle clicked links do the same. On Windows that hands the URL to the shell. Mono from 6.6 onward locates xdg-open for shell execution but never actually launches it (mono/mono#19836), so on Linux these calls silently fail. The fix is to start xdg-open by name with the URL as its argument and UseShellExecute = false when Environment.OSVersion.Platform is Unix. Windows keeps its current path.

Patching each call site with its own platform check would copy the workaround into every place that opens a link. So I want one internal helper on Program and have every call site use it. That means the three handlers in ContactListForm and the link handlers in the other files, which keep their http/https scheme checks and their try/catch. Unix also covers macOS, where xdg-open probably doesn't exist; that still needs a look. The URL is wrapped in quotes so that '&' and spaces survive as a single argument. A test should check that a URL containing a query string reaches xdg-open intact on Linux and that Windows behavior is unchanged.